The parameter on the file-transfer sender is called `clipTag`, yet ViewerSession uses it for much more than clipboard work. Plain sends pass no tag, and the single-window file manager passes `FEput…` routing tags for remote puts. The parameter needs a neutral name so each call site reads correctly and later callers are not misled into thinking it is clipboard-only.

ViewerSession hands every outgoing file to `_files.SendFile(path, Send, clipTag: …)`. Plain `SendFile` passes null. The remote-put path and the recursive folder upload build a tag of the form `FEput{id}|{dir}|{name}`. They send the `RemotePutFile` request first, so the host can match the file data that follows. None of these callers is about the clipboard, so the `clipTag` name is probably left over from when tags only marked clipboard transfers. I am renaming the parameter on the transfer class to `tag` and updating these three named-argument call sites to match. I am keeping the argument, not adding a second parameter for the put routing, because the value is the same opaque string carried with the file either way.

Because callers use named arguments, the rename breaks any other call site that still writes `clipTag:`. Other files, probably the host-side session and the clipboard code, need the same update, and the compiler will list them. Behaviour stays as it is: the ordering of the put request before the file data and the tag format do not change. A test could still check that a remote put's tag reaches the receiver unchanged and that a null tag still gives a plain transfer.